In the handover submit loop, the parsed payment amount lives in a throwaway variable named `tmp`. That name says nothing about what the value is, and it makes the validation hard to follow. The variable should be named for what it holds, with no change in behaviour, so the payment-amount check reads clearly.

The loop walks `bookAmounts`. For each `HandoverModel` it builds a `PaymentDetailsListItem` from `pmid` and `pmname`, shows a toast and returns if the amount text is empty, and otherwise runs `double.TryParse` on `txt.Text` into a local named `tmp`, starting at 0. A failed parse shows the "correct amount" toast and focuses the textbox. The name `tmp` hides that this is the parsed payment amount. The same kind of cleanup is happening elsewhere, where `tmp` becomes `tooLongText` and `temp` becomes `fatherAlreadyListed`.

I rename the variable to `parsedAmount` and change nothing else: same type, same initial value, same toasts and early returns. The fix is a pure rename rather than reshaping the validation. The later part of the loop probably reads this value to fill the payment item, so every use inside the loop body still needs a look and must move to the new name, or the build breaks. There is no behaviour to test beyond a successful compile and the existing empty and invalid-input paths.